Strength has no test showing what it does. While Strength is active, the pawn should be able to grab and lift a heavy crate it can't normally move. When the status runs out, the crate should sink back down even though the pawn keeps holding it. Without a test, the core effect of Strength could break without anyone noticing.

The status test class already gives statuses with Give and ends them with RunOut. I'll add a case that spawns a HeavyCrate prop with its Rigidbody mass set to 60, gives StatusStrengthSO for a duration of 2f, and moves the pawn in front of the crate with GoBefore. The pawn looks at the crate and holds Fire for 250 to grab it, then looks level ahead from the camera so the grab pulls the crate up. The check is that the crate rises above y 1.2. After RunOut, the pawn should still be grabbing, but the crate should drop below 0.6. That second check ties the lift to the status and not to the grab alone.

For this to work, the Strength asset the test host builds needs an actual strength value. I'm setting additiveStrength to 500 in the test status library. Otherwise the status probably adds nothing and the lift assertion can't pass. The frame counts are generous, and I include the crate's position in the final failure message so a partial drop is easy to diagnose.